Printing the identity register (and the other mm-based printouts) is wrong when the program runs on Mono. The lines, boxes and shading land where they should, but the text is placed as if the millimetre page unit did not exist. Labels therefore drift away from their cells and headers, and later pages can come out differently scaled from the first. Printouts should look the same on Mono as on Windows, with the same font sizes and the same layout on every page. The "pag x/y" total on the register should also match the number of pages actually printed.

Today Print_Registro_PrintPage sets e.Graphics.PageUnit to Millimeter and works entirely in millimetres. That covers the doc_ coordinates, the pen widths such as 0.1 and 0.3, the 5 mm offset of the page label, and the widths handed to ClipText. The fonts are plain Verdana at 7, 8 and 14 points. On .NET this works, because GDI+ converts the point-sized fonts into the millimetre page space. Mono's libgdiplus does not honour PageUnit when it places text, so strings come out at the wrong positions even though the shapes are right.

I want a coordinate system that libgdiplus treats the same way for text and shapes, without rewriting every doc_ number. My plan is to keep millimetres as the drawing unit but get them from the world transform. I set PageUnit to Point and then a Matrix scaling by 72 / 25.4 on both axes, so one world unit is one millimetre on paper. The fonts then have to live in the same world space. I create them with GraphicsUnit.World and size them at pt × 25.4 / 72, which keeps a 7-point font at the same physical size as before. MeasureString with such a font returns world units, which here are millimetres. That means the right-alignment against doc_end and the fitting test in ClipText keep working unchanged. Only the ClipText comment and the PrintPage summary need to say world units instead of page unit. Pens are also in world units, so 0.1 stays 0.1 mm.

The obvious alternative is ScaleTransform, but libgdiplus keeps the transform from one page to the next, so a relative scale would compound on every page. Assigning Transform outright and resetting PageUnit at the top of each PrintPage call gives the same state every time. I choose Point over Display or Pixel because it is a fixed physical unit, so the factor is exactly 72 / 25.4 on any printer.

The page total in Doc_Intestazione_Registro currently divides by a fixed 40 after subtracting 2 from the count. That probably does not match how many rows this register actually puts on a page. I am changing it to Int((Li_Registro.Items.Count + 19) / 20), a plain ceiling of count over 20. I still need to confirm that doc_rig here is really 20 for the layout in use. The landscape and portrait branches may differ, and if they do, using doc_rig as the sibling forms do would be the sounder divisor.

The same treatment applies to the other printouts that set PageUnit to Millimeter, such as the prepaid register, the cash archive and the client receipts and smart card. Each needs its PageUnit/Transform pair and its fonts converted, or they will stay broken on Mono. Anything else that draws in these handlers with fonts created elsewhere, or reads MeasureString in another unit, needs a look. Any Font built without GraphicsUnit.World would now be interpreted against the point-based page and come out wrong.

To test, I would print a register long enough to span several pages, on both .NET and Mono. Text must sit inside its cells and the page label must end at doc_end, 5 mm above the table. The scale must be identical on page two and later, which is what would catch a transform that accumulates. Font heights should match the old output. ClipText should still cut a long date at the 19 mm column. The page total should be checked around the boundaries: 20 items give 1 page, 21 give 2, and 40 give 2.